When a presenter starts an animation blender and immediately plays a blended animation without waiting for its clips to load, playback fails instead of running. The callback never receives a clean completion. A play request made while clips are still loading should still run through its states and report exactly one "complete" end, so presenters don't need to wait for loading first.

The check that decides whether to swap a clip into the override controller guards with `animationClips.Count > 0` and then indexes `animationClips[guid]`. The count only protects the empty case. Once any other clip has arrived but this guid hasn't, the indexer probably throws. Further down, `controller[replaceName] = animationClips[guid]` runs with no guard at all. It fails for a guid that is still loading, and it fails for a null `controller`, meaning one that isn't an override. I'll switch the first guard to `ContainsKey(guid)`. I'll wrap the slot assignment in a null-controller and `ContainsKey` check, so the slot keeps whatever clip it has.

`SetAnimator(index)` still runs, and the state machine and end tracking proceed as usual. Queuing the play until loading finishes would be heavier. It would also change timing for presenters that deliberately don't wait, so I'm not doing that.

The test should register a URL in `DtAnimation` with no clips loaded and call `Initialize` without waiting. It should then play the entrance and drive the animator through "Entrance" then "Idle", calling `TrackAnim` after each. It should assert that the only reported end is `complete`.